Across the repository model implementation classes, every SET notification spells out the event type through the fully qualified name org.eclipse.emf.common.notify.Notification.SET. That is noisy and hard to read, and it is inconsistent with the short names already used for ResourcePackage and ENotificationImpl. The calls should refer to the event type by its short name, with notification behaviour left exactly as it is.

Right now the setters on the end-user-texts feature of the named object pass org.eclipse.emf.common.notify.Notification.SET as the event type to ENotificationImpl. This happens in two places: in the basic setter, which builds a notification and chains it into msgs, and in the else branch that notifies with the new value as both old and new. The same long name appears in the id, description, qualified-name, origin, schema-version, filter and access-control classes. It is purely a readability problem. No logic is wrong.

I'll change each occurrence to plain Notification.SET and leave the feature IDs, the old and new arguments, and the eNotificationRequired guards as they are. For that to compile, Notification has to resolve in every touched file. I still need to check each file's using directives, and add the namespace where it is missing. I should also make sure no other type named Notification is in scope, because that would make the short name ambiguous or bind it to the wrong type. A build across all the changed files is the main check. Existing notification tests should keep passing, since the event type and payload stay the same.